The ActiveX wrapper for the date-time edit control in AxEditLib lacks event-argument types for its mouse and OLE drag events. Code that forwards MouseDown, MouseMove, MouseUp, OLEDragOver and OLEDragDrop from the COM control to .NET handlers needs a typed object holding each event's parameters. Without these types the wrapper cannot compile or raise these events with their arguments. The date-time control should expose these events the same way the text, mask, boolean and long-integer controls do, with the same parameter names and types.

Right now, in the AxEditLib namespace and just ahead of AxfpDateTimeEventMulticaster (which implements EditLib._DfpDateTime), the file has no argument classes for five _DfpDateTime events: OLEDragOver, OLEDragDrop, MouseUp, MouseMove and MouseDown. Probably the multicaster or the AxfpDateTime wrapper refers to types named in the _DfpDateTime_XxxEvent pattern when it forwards these events. I still need to check that. If it does, those references do not resolve, and the events cannot reach .NET subscribers along with their data.

I'm adding five plain classes with public fields and a constructor that assigns every field. I'm not pulling them into a shared base or a generic type. The sibling controls (fpText, fpMask, fpBoolean, fpLongInteger) each get their own copy with the same layout, and the existing wrappers expect one type per control and event, so I follow that pattern. OLEDragOver takes an EditLib.fpDataObject, an int effect, short button and shift, float x and y, and a short state. OLEDragDrop takes the same parameters without state. The three mouse events take short button and shift with int x and y. The coordinates really are float for the OLE events and int for the mouse events, and I'm keeping that difference. Effect is a public field, so a handler can change it. Whether that change travels back to the COM caller depends on the multicaster, and I still need to look at that.

I need to check that the multicaster and the AxfpDateTime event declarations use exactly these names and argument orders. A test should raise each of the five events through the multicaster and confirm the handler gets every value in the right field. For the mouse events, it should check that x and y arrive as integers.